Several test classes each spell out their own copy of the same small helpers. In the start tests, an inline lambda builds an object through Race.Obj, switches it off and returns it, and the same lambda appears again in the traffic tests. The swipe-up and swipe-down helpers are also copied between the effect and ride tests. Each duplicate can drift from the others. Every test should share one definition, so that test setup reads the same everywhere.

The start tests build inactive GameObjects in three places with the same inline lambda: make an object with Race.Obj, call SetActive(false), return it. The traffic tests repeat this for ambulance_hurdle and cones. Menu already has a static Hidden(string) that does exactly this, but it is private. Rather than add another helper somewhere, I'll make Menu.Hidden public and replace each lambda with Race.Many(n, i => Menu.Hidden(name + i)). The names stay "beat", "count", "pallet" with the index, as before. Putting a builder in Menu is a little odd, and it could move later, but widening its access is the smallest step.

The swipe helpers follow the same idea. EffectTests and RideTests each define Up and Down as a swipe followed by Host.Run(0.1f). I'll move them onto the static Play class and update the calls. This is a pure refactor with no new tests. The existing assertions, such as heartbeat.three_two_one[0] becoming active and exactly one pallet being active for each health value, still pin the behaviour down, so they should pass unchanged.